When the "ingame" scene reloads while the bus is driving to its next stop, the mission progress is lost. The target stop, the driving state and the passenger count all go back to their starting values. After a reload the player should keep driving toward the same stop with the same passengers, and still get the reward on arrival.

At present BusMissionManage sets nowIndex, nextIndex, nowMissionState and passengers only in memory. Awake just assigns the singleton, so a fresh scene load rebuilds the manager with its defaults. A drive in progress is forgotten. I'll persist those four values in PlayerPrefs and read them back in Awake, using the current field values as the defaults so a first run behaves as it does now. I'll save at the two points where the state settles: when NextMissionStartGetOff switches to driving, and when the get-off walk finishes and the state returns to wait. I won't save every frame, and I won't save inside the transient getOff phase. The trade-off is that a reload mid get-off probably resumes from driving. That seems acceptable, but it needs a look.

In the HUD test, Scene() rebuilds the stops each time, so it now has to clear the stops list first, or a second call would leave stale entries. The new test starts a drive, runs some frames, loads "ingame" again and rebuilds. It should pin down that the mission UI stays hidden, the engine start button is active, and the passenger text reads "5/30". Triggering stops[1] should then show "50" as the reward.